The expand-building controller switches screens using bare numbers: 39 after accepting, 20 on cancel and back, 10 when opening the expansion view or returning from an error popup. Nobody reading it can tell which screen each number means, and a renumbering would silently break navigation. Screen navigation should read by screen name and stay the same as it is now.

Today GUIControllerAmpliar passes literal IDs to App.screen.showGUI and App.screen.showPopup. Accepting goes to 39, which the edificio controller's comment says is the screen where buildings can be tapped again. Cancelling and goBack go to 20, which the edificio controller comments as the building GUI. Opening the expansion view, and the popup shown when the server returns an error, both go to 10. ScreenManager already carries named IDs: guiStadium, guiEdificio, guiAmpliar, home, guiStore, guiMissions and guiRemodelar. The other controllers are being moved to those names, so this file should use them as well, not keep local constants or comments. That gives one source of truth in ScreenManager.

The mapping has to keep the same values: 39 becomes guiStadium, 20 becomes guiEdificio and 10 becomes guiAmpliar. I should confirm in ScreenManager that guiAmpliar really is 10. The error popup's return target is the easiest one to get wrong, because it names the screen the user lands on after dismissing the popup. A check should confirm that accept, cancel, back, open-expansion and the error path land on the same screens as before. Calls elsewhere, like App.web.showScreen, use a separate numbering and stay as they are.